When the clock is synchronized using PC time, the year sent to the device still comes from the year text box, not the PC clock. A wrong entry sets the wrong year, and a non-numeric one aborts the sync after some registers are written. PC-time sync should use the PC's year.

In the PC-time branch, the year is built as two BCD digits of the offset from 2000 and written to register 51. It is computed from Convert.ToInt16(TbSynchronizeYear.Text), even though the branch is meant to use the PC clock, as its neighbouring fields probably do. If the box holds stale or non-numeric text, the device gets the wrong year. Or the conversion throws after the earlier registers, such as 49, have already been written, which leaves the clock half-set. I'll take the year from DateTime.Now.Year and keep the same BCD expression and write sequence. I'm not going to validate or parse the text box better, because in this mode it isn't an input at all.

The BCD digits are only valid for years 2000–2099, and that limit stays the same. The same copy-pasted line sits in many sibling forms, so each needs the identical fix, with its comment updated. A test should check that PC-time sync writes the current year, for example 0x24 for 2024, whatever the text box contains, even when it is empty.